When a walk list request fails, the walk list service does not report the server's failure. It goes on as if a page had come back, so callers cannot tell what went wrong or show a proper error. A failed request should surface as the HTTP error it is, with its status code, so error handling can react to it.

Today, in the remote service's GetWalks, the request runs through a wrapper that yields a response carrying IsSuccess, Result and Exception. The code reads response.Result as the page without checking IsSuccess and hands it to the Task.Run that builds the result. On a failed request there is probably no page, so the caller gets an unrelated error from that later step, or a misleading empty result, instead of the HTTP failure. The simplest honest fix is to check IsSuccess right after the call and throw response.Exception, before Result is touched. I prefer this to returning an empty PageResult: an empty page would look like "no walks" and hide the fault from the caller's error handling. I still need to check that response.Exception is always set when IsSuccess is false, because throwing null would raise a NullReferenceException, and how cancellation shows up in the response.

The test should pin down the contract from the caller's side. It should resolve IRemoteService from the container, request page 0, which the test backend probably rejects, and assert that an HttpResponseException comes out with StatusCode equal to BadRequest. I'll put it with the existing search fault tests and update that class's summary to mention the walk list.